Two payment problems need fixing. When a Razorpay payment matches the order but cannot be captured or recorded, RazorpayPostPayment fails with no error message and nothing in the log, so the user sees no reason and support has nothing to trace. Separately, RazorPayFetchPayment processes every page but returns only the last one, so callers never see the payments it handled. Failures should return "Error in Application. Please contact Administrator" and be logged, and the fetch should return every payment it walked.

Today RazorpayPostPayment has two catch blocks, one around the fetch and one around capture and record. Both are empty. An exception leaves the response as it was: not successful, with no ErrorMessage and no log entry. That looks exactly like the ordinary "no payment" or "another order's payment" cases, and it is worse because the fault is silent. I'll set ErrorMessage to "Error in Application. Please contact Administrator" in both blocks. I'll also call CommonUtils.Log4NetWriteException with distinct context strings, so a fetch failure can be told apart from a capture-or-record failure. I'd rather keep returning resp than rethrow, because callers expect a PaymentResponse and not an exception.

In RazorPayFetchPayment, each loop pass assigns client.Payment.All(options) straight to resp. The skip count, the Count check and the foreach all read that same variable. By the time the loop finishes, resp holds only the final page, which is probably the empty one that ended paging. I'll keep each page in its own local. Paging and the authorized-capture work will run off that page, and the page will be appended to resp. That way skip and termination still depend on page size rather than the running total.

The post-payment test should keep the existing cases that record nothing. It should then add an authorized upi payment whose notes point at the order, one that the setup expects cannot be recorded. That case must return IsSuccess false with the exact message, and no PaymentInformation row may exist for the order. The fetch test should assert that the returned list contains the authorized payment's id, on top of the existing checks on BankTransactionId and VerifyPaymentStatus.